The custom-report tests run against a bare, hand-filled settings bag rather than the user settings the program actually builds. Values like the decimal size or a report's chosen configuration are written straight into that bag, with no declaration behind them and no store or profile. So the tests can pass while the real settings path (plug-in declarations, store, profile) behaves differently. The tests should run on user settings built the way the program builds them, for a real store and profile, and still check decimal formatting and which configuration a report resolves to.

Today the test class holds a plain `ParamsUtilisateur` in `_Params`. It sets `paramtailledecimal` by writing into its `Valeurs` dictionary and passes it as `UserParams` in the `RepEnvironment` that the replication context is built from. The report test does the same for the parameter named by `CustomReport.GetParamName("ventes")`. None of these names are declared in the test, so the test skips the declaration, defaults and store/profile lookup the program depends on. The sibling test projects are moving to `MetierParametre`, and this class should follow.

I will build a `ParamsSet` the way the program does. I ask `norroZo.PluginParametrage` and `ralrifen_GestionStock.PluginParametres` to declare their settings. I add what `CustomReport.CreateParamsForReport` declares for "ventes" and for "inconnue", so both report names exist as real parameters with their defaults. `_Params` becomes a `MetierParametre` made by `CreateFromMagasinProfil` over all locations, for store "1". Values then go through `SetValue`, which probably only works cleanly for declared names. That is why the report parameters have to be declared and not just assigned.

Ordering is the awkward part. Reading a profile needs a context, and a context needs an environment that already has `UserParams`. So I first create the settings with a null context and no profile, only to build the environment. Next I open a short-lived `ContexteReplicateur` from a `ReplicationDaemon` and reload the settings for store "1" and profile "990301". I assign the result both to `_Params` and to `env.UserParams`, dispose that first context, and build `_Ctx` from the updated environment. `LoadFromAllMagasinProfil`, as the editions tests use it, is a possible alternative. But `CreateFromMagasinProfil` with a context keeps the two steps symmetric. Whether the two differ in what they read still needs a look. The decimal size is set after the reload, so stored values cannot overwrite it.

The profile has to exist in the `profil` table, so I insert 990301 with user name 'test'. I use ON CONFLICT DO NOTHING because the row is not tied to the per-run table and may survive earlier runs. I only set `no_profil` and `utilisateur`. Whether other columns are needed for the lookup should be checked against the schema. Some other files also change, for example a new setting declared in the stock plug-in, so those shared declarations must hold here too.

The tests should pin the same outcomes as before on the new object. The amounts must still format with two decimals. Once `desc.Id + "/Ventes du lot"` is set through `SetValue` after importing the definition, `GetConfigurationFor(_Ctx, "ventes")` must return `desc.Id`. "inconnue" must still resolve to null even though it is now declared with its default, which probably names no imported definition. That last check is what shows that declaring a report's parameter does not by itself invent a configuration.